The war panel code is hard to read and its names are inconsistent. The two colour properties that subclasses override use an underscore-prefixed field style instead of normal property casing. The military colour on the palette is misspelled "Millitary". The marker-building method uses a terse `num` parameter and a one-letter local. I want these cleaned up to match project conventions: `FlipColor`, `PositiveColor`, `Palette.Military`, and clearer names for the marker index and the sprite. The war report must look and behave exactly as it does now, with identical colours, marker positions and gold-row spacing.

Today `WarReport` overrides `_flipColor` and `_positiveColor` from `FactionReport`. The flip colour comes from `Palette.Millitary`, and the same misspelled member is passed to `base.Create`. Its `CreateCross(int num, ...)` builds a `KSprite` named `c` from the "WarWeapon" sprite and shows Teal as Red. When `num == 0` on the non-gold row, it records `_xSize` from that sprite. It then places the sprite on either the main row or the gold row. None of this is broken. The problem is only naming: property-style members are written like private fields, the palette name is a typo, and `num`/`c` say nothing about what they hold.

These names cross class boundaries, so the renames have to happen everywhere at once. `_flipColor` and `_positiveColor` are virtual in `FactionReport`, so the base declarations, the overrides here, and every read site in the base must move to `FlipColor`/`PositiveColor` together. Otherwise the overrides stop compiling. The base reads them in the first flip callback and in the delta colouring. `Palette.Millitary` is used here and in `FactionButton`. Renaming the palette member means fixing every caller, and I still need to search the project for other uses. I could add a second correctly spelled member and leave the old one in place. That would leave the typo alive and two names for one colour, so a straight rename is cleaner.

For `CreateCross`, I rename the parameter to `index` in both the base virtual and this override. Keeping them matched avoids confusing mismatched parameter names on an override. One thing still needs a look: any caller that passes the argument by name as `num:`, because that would stop compiling. `marker` fits what the sprite is better than `c`. While touching related code, the same pass can tidy the `HorizontslFlip` spelling and the magic numbers in the base and button classes. Those changes also need every caller checked.

The edge cases are about keeping behaviour identical, not about new logic. The Teal-to-Red substitution must stay. `_xSize` must still be set only for index 0 on the regular row, because gold markers depend on it. The gold spacing formula, `(_xSize.x + _offset) * 9 / (_faction.Reputation - 10 - 1) - _xSize.x`, must be untouched. So must the live marker pinned at slot 9 and the `-_xSize.y - _offset * 0.5f` vertical offset. `_offset = -5` stays as it is. Since I am only renaming identifiers, a careless find-and-replace is the main risk, for example catching `c` inside other tokens.

A test should pin down that `FlipColor` and the colour passed to `Create` for the war report are still the military palette colour. It should also check that `PositiveColor` and the base default remain Teal. For layout, it should confirm that marker positions are unchanged. With width 40, offset -5 and reputation 23, the gold step should still work out to 26.25 as the comment states, and the live marker should still sit at the slot 9 x position. The most basic check is that the whole project compiles with no remaining references to the old names.